When updating a shift-model history entry fails, the transaction opened on the shared user database connection stays open and is never rolled back. That leaves the connection in a dangling transaction for later operations. A failed update should undo its transaction before the error reaches the caller.

Right now the update method takes the current user's `Datenbankverbindung`, calls `BeginTransaction`, and then runs `UpdateValues` on `schichtmodellhistoryset`, keyed by `SchichtModellHistorySetID`. If anything throws, the catch wraps the message in an `ApplicationException` and rethrows it. Nothing on the connection rolls back the open transaction. Because the connection belongs to the user and is shared, the half-finished transaction probably carries into whatever runs next.

I'll add a `Rollback` call in the catch. I guard it with a local flag that is set only after `BeginTransaction` returns. That way a failure inside `BeginTransaction` itself does not lead to rolling back a transaction that never started. I'm leaving the lossy rethrow as it is, since changing what callers receive is a separate concern. A test should force `UpdateValues` to fail and check that the connection has no open transaction afterwards. A second test should make `BeginTransaction` throw and check that `Rollback` is not called.